The game-logic action classes reach the logger through a mix of names: some call `DebugLog` on the result of `GetLogger`, and others use `getLogger`, `findLogger` or `logger` with a lowercase `log`. This makes them inconsistent with each other and out of step with the logger API the project is settling on. There is also a risk that the bare `Entity` in these classes resolves to the wrong type. I want every action to log through one consistent call, with the same messages and colours. I also want `Entity` in these files to clearly mean the core entity type, so that the actions build and behave as they do today.

In `CheckBlackboardAction.process`, every diagnostic goes through `GameContext.GetLogger(LogLevel.debug)?.DebugLog("red", ...)`. That covers the entry trace with action target, variable, feature, `myIsClear` and `myRevert`. It also covers the invalid-entity error before `complete()`, the "targetEntity is null" and "blackboardComponent is null" branches, the resolved-target trace, the revert branch and the "Conditions were false" branch. The sibling actions do the same thing in different spellings. `ActionBase` mixes `getLogger(...)?.log` and `findLogger(...)?.log`, `RunAroundAction` uses `GameContext.logger(...)?.log`, and `ChangeProfileVariablesAction` calls `DebugLog` on both `GetLogger` and `GetErrorLogger`.

The root need is one logging entry point. Callers should obtain the logger with `GetLogger` (or `GetErrorLogger` for errors) and write with `Log`. I am moving every call site to that pair instead of keeping `DebugLog` as a second name that forwards to `Log`. Keeping an alias would leave two spellings for the same operation, and `findLogger`/`logger`/`getLogger` show exactly that kind of drift. The work is mechanical: I change only the method name and keep every argument exactly as it is. That means the `"red"` tag where it exists, the concatenated and interpolated message text, and the `LogLevel` passed to `GetLogger`. The one-argument calls in `ChangeProfileVariablesAction` stay one-argument, which probably means `Log` has an overload without the colour; I need to check that on the logger type before relying on it.

The null-conditional `?.` stays on every call. When the level is disabled and `GetLogger` returns null, nothing is evaluated past it. So the invalid-entity path still reaches `complete()` and returns `true`, and the revert path still hands completion to the nested actions. No control flow in `process` changes, so the comment about completion only being called on paths that did not pass it on remains accurate.

Separately, each of these files gets `using Entity = Core.Entity;`. `process` takes a bare `Entity`, and these files also import several other namespaces. Probably one of them, or a dependency brought in alongside the logging work, exposes another `Entity`, which would make the parameter ambiguous or silently bind to the wrong type. The alias pins resolution to `Core.Entity` without touching any signature. `RunAroundAction` already spells out `Core.Entity` in its override, but I add the alias there too, so every action file resolves the name the same way.

Other action files beyond these need the same treatment. I should search the project for remaining `DebugLog`, `findLogger`, `getLogger` and `GameContext.logger` call sites and convert them in the same pass, so nothing is left calling a name that may stop existing. I also need to check whether anything outside the actions namespace still depends on `DebugLog` before deciding whether the method can go away.

For verification, the project must compile with no ambiguity errors on `Entity`. A test of `CheckBlackboardAction` should capture logger output and assert that the emitted text and colour tag for the entry trace and the "Conditions were false" branch are unchanged. Another test should run `process` with an invalid entity while no debug logger is configured, and assert that `complete` is invoked exactly once and the method returns `true`.